The transfer screen's card bill rows cannot yet be built from the checkout screen's hand-card bills. Checking the card also breaks when the transfer view is not hosted inside the member module's special non-clearing tab control. Transfer should work from checkout, whatever standard tab control hosts it.

Right now CardBillDetaiViewModel is a single closed class. In CheckCard it switches on the SelectedIndex of the parent it finds with FindParent<MemberCtrl.UCNoClearTabControl>, and case 1 opens the checkout-cancel window. When the transfer view sits under a plain TabControl, that lookup probably finds nothing, and SelectedIndex fails on a null. Searching for System.Windows.Controls.TabControl still matches a subclass like UCNoClearTabControl, assuming it derives from TabControl. That makes the lookup work for both hosts, and it is better than adding a second special-cased type.

I also need the card rows to be extended in a separate file. That file adds hand-card fields, an ItemList, and an implicit conversion from HandCardBillDetaiViewModel, so the class has to become partial. A test should check that CheckCard picks the case 1 branch when the nearest TabControl ancestor has index 1. It should also check that the conversion produces one row per item plus a consumption row and a stored-value row.